The label preview in the entry labels screen crashes with a null reference when the selected product has no description or no code. The preview should still render such products, showing empty text where the value is missing. Clearing the preview also leaves the second line of the split description visible from the previously shown product, so stale text shows up on the next label. Clearing should blank every text field.

When a product is shown, the description text already falls back to an empty string, but `codigo` is read straight from `ProdutosBase` and then handled as text: a numeric check decides whether it becomes an EAN-13, and codes that are longer or not numeric are used as they are. A null code breaks that. The two layout branches that decide whether to split or trim the description call `descricao.Length` directly, so a null description throws there as well. The smallest fix is to coalesce to "" at those three points. The substring calls inside each branch only run when the length is greater than 22, which means the description cannot be null there, so those calls can stay as they are. I prefer this to adding early returns because an early return would skip the rest of the layout work, and a missing description should simply give an empty line.

The clear routine resets `textBlockDescProduto` but not `textBlockDescProdutoSemPreco`, and that block receives the tail of a long description. I reset it alongside the other blocks. A test should build a product with a null `codigo` and null `descricao`, display it under each layout mode, and check that nothing throws. It should also clear the preview after showing a description longer than 22 characters and check that both description blocks end up empty.